When a bill is posted for a household, the household's balance is set to the value read at lookup plus the bill. Any change made to that balance in the meantime is lost, for example a repayment recorded in another window. Posting should add the bill to whatever balance is stored at the moment of posting.

Posting also goes ahead when the shopping bag is empty, or when the amount actually received is not a number. Both cases should stop with a clear message and write nothing. This keeps household accounts correct.

Before `button_balance_insert_Click`, lookup caches `housemaster_balance`. Posting then adds the bill total to that copy and writes the result back as an absolute value. The same happens in the branch that uses `real_money`. If the stored balance changes after lookup, that change is silently replaced.

I could re-read the balance just before writing, as the repayment form now does. I prefer to do the increment in SQL with `balance=balance+?`, passing `sum_money` or `real_money` as a parameter. That is a single statement, so no read-then-write gap is left. I'll keep updating the in-form `housemaster_balance` copy, and correct the comment at lookup so it no longer claims posting builds on the cached copy. Both update sites need the same treatment.

The button also needs two guards before the confirmation dialog appears. First, if `dataGridView_balance` has no rows, show "购物袋里没有商品，请先放入商品！" and return. Second, if `textBox_real_money` doesn't parse as a double, show "实收金额不是数字，请重新填写！" and return. I still need to check that the grid has no placeholder new-row, or the row count would never be zero.

The tests should pin several things:
- With an empty bag, only the empty-bag message appears, with no confirmation.
- A real-money value like "1O" (letter O) gives the number message and leaves the `balance` table with no rows.
- After lookup, setting the stored balance to 4 directly in the database and then posting 13 must leave 17. The current 23 only proves the cached path.

In the lookup test I'll also insert a household with no shoppers. I'll check that `button19_Click` then prompts "请选择该户主的购物者！". I'll clear `Encash` first, probably so leftover repayment rows don't affect the lookup.